When a combat state is evaluated, the shared list of linked units can still hold units from a state evaluated earlier in the same pass. That happens whenever the current state has no linked unit check. Stale units then reach state triggering for the wrong state. Each state should only ever see its own linked units.

The static unitsCombatLinked list is handed from the state check to TryTriggeringState in Execute. Its own comment says it must reflect only the state being evaluated. Today it is cleared only inside the branch that handles a state's linked unit check. If a state has no linked check, the list keeps whatever an earlier state put there. Those units are then passed along when this state triggers.

I could add another Clear on the no-linked-check path inside IsStateTrue, but that path has several early returns, and it is easy to miss one. The simpler fix is to clear the list in Execute's loop, right before IsStateTrue is called for each key. I'll keep the existing clear inside the linked-check branch, since it does no harm, and update its comment. A test should evaluate a state with a linked check, then one without. It should then assert that the second state's trigger receives an empty linked list.